The print building blocks for catalog pages no longer line up with the text and layout code they sit on. The wikilink and list helpers, the meta-line separator and the amount rows were written against a shape of those APIs that has moved, so this part of print needs to follow it again while keeping the same output. Meta lines should still wrap between parts rather than inside one. Wikilinks should still show their label, and list numbering should still restart at 1 in every list. Two small gaps also need closing. A right-aligned block should be able to take space below it as well as above it. A section should be buildable from a few blocks passed directly, without first gathering them into a collection.

Today `Page` turns wikilinks into their labels by calling `DisplayWikilinks` as an extension on the string. `List` asks `items.ListIsOrdered()` the same way. Both the meta-line separator and the amount in `Amount` carry `Break: true` on their `Span`. Empty filler in `RightAligned` and the fallback arm of the prose switch use a bare `new Space()`. I am bringing these call sites in line with the engine's text and layout types as they stand now. I will call `Wikilinks.DisplayWikilinks` and `Trail.Engine.Text.Prose.ListIsOrdered` as plain static methods. I will construct `Space` with an explicit 0. I will drop the `Break` flag from the spans. Before I commit to that, I still need to check that those members have the shapes I am assuming.

Dropping `Break` is the only part that can change behaviour. The point of the flag on the separator was to let a long meta line wrap between parts and not inside one. I am relying on the separator, a span of its own, still acting as a wrap point because it stands apart from its neighbours. I will rewrite the comment so it says that, not that the span is marked. The amount span in `Amount` loses the flag too. It sits alone in an auto column, so I expect no visible difference, but that needs a look in a rendered page.

Two smaller additions come with this. `RightAligned` gets a `below` argument, defaulting to 0, that sets `MarginBottom` the same way `above` sets `MarginTop`. Callers that already pass only `above` keep their output. `Section` takes its blocks as `params IEnumerable<Block>`, so a caller can pass a few blocks inline. Existing callers that pass a sequence are unaffected. The `OfType` step still drops null blocks, so a section made only of empty entries still yields null rather than a lone heading.

Tests should pin down a few behaviours. Text with both `[[Target|Label]]` and `[[Target]]` forms comes out as the label through `Page`. An ordered list numbers from 1, and a nested list under it starts again at 1. A meta line with several parts breaks at the separators when it runs too wide, not inside a part. `RightAligned` with `below` set yields a row with that bottom margin, and without it the bottom margin is 0. `Section` fed only nulls returns null whether the blocks come as a list or as separate arguments.